The order screen sizes and formats the columns of its grids (deliveries, items, payments, product search and client search) by column name. Several of these names are written with different capitalisation from the column names the listing queries actually return, for example "Data" against "data", "pedido" against "Pedido", and "valor" against "Valor". Every name the screen uses should match exactly what the data layer returns. Then the widths and currency formats clearly apply to the intended columns, and the code does not depend on how case is matched when a column is looked up.

Each grid on this form gets its DataSource from a listing call: ListaEntrega for dgvEntrega, ListaItens for dgvItens, and the payment, product and client lists for dgvPgto and dgv. The form then looks up columns by name through Columns("...") to set Width and DefaultCellStyle.Format. A separate block aligns cells by numeric index, and the comments there warn that those indexes must follow the column order the query returns. The name-based lookups carry no such warning, but they depend on the query just as much.

The problem is that the names in the code do not match the casing of the result-set columns. The items grid writes every column in lowercase ("seq", "descricao", "valor", "sit") where the query probably returns "Seq", "Descricao", "Valor", "Sit". The delivery grid has "Data", "pedido", "descricao" and "st" where the columns are probably "data", "Pedido", "Descricao" and "ST". The payments grid has "valor". The product search has "Referencia" and the client search has "nome" and "documento". I believe the DataGridView name indexer ignores case, so these may already resolve today. Even so, relying on that makes it hard to see which column is meant, and a search for the real column name will not find the line that formats it. If any lookup fails, Columns(name) returns Nothing and the following .Width or .DefaultCellStyle call throws a NullReferenceException while the grid loads.

I plan to change each string so it matches the column name exactly as it comes from the data layer. One alternative is to format by index, as the alignment code already does. I am not doing that: the comments show how fragile index-based formatting is, and names survive a reordered SELECT. Another alternative is to set AutoGenerateColumns off and declare the columns in the designer. That would be a much larger change than the mismatch calls for.

The result will look mixed, and that is deliberate. In dgvPgto, "sequencia", "forma" and "usuario" stay lowercase while "Valor" becomes capitalised. In the product search, "referencia" becomes lowercase next to "codigo" and "descricao". In the client search, "Nome" and "Documento" are capitalised while "email" and "cod_cli" stay lowercase and "Telefone" is unchanged. Each string follows its query rather than a house style. Before finalising, I still need to check each stored procedure or SELECT behind ListaEntrega, ListaItens and the other lists, and confirm every alias one by one. The numeric Columns(2) alignment lines stay as they are.

Related work on the same form also moves toward using the loaded data directly. The client credit lookup now takes lrp("cpf_cnpj") instead of the masked text box. The date pickers are assigned through Value instead of Text. Neither of those touches the grid names, so nothing else in this file needs to change alongside them.

To verify, I will open an existing order and confirm that the delivery and item grids load without an exception. In the items grid, Valor, Desconto and Total should show currency formatting, and all configured widths should be applied. Opening the payment grid should show Valor as currency. Running the product and client searches should produce the configured widths. A useful regression check is a test that loads each grid and asserts that every name the form references exists with identical casing among the DataTable's columns. That check would flag any future rename in a query.